The test helpers can only build a tagged record, meaning word 0 set to 7 and every string member filled in, by allocating fresh storage. The new journal-line tests need to fill TrackingCategory elements in place inside a block that fdf has already allocated, and today they cannot. The payment-predicate test also keeps its own local builder for a zeroed record with chosen string members set, so other tests cannot use it. Both kinds of record building should live in the shared Recs helpers so that the new tests and the existing ones use the same code.

Today `Recs.Make` does everything in one step. It calls `Alloc(size)`, writes 7 into the first word, then walks offsets from 4 in steps of 24 up to `strEnd`, or up to `size` when `strEnd` is 0, and sets each string to `Of(tag, off)`. Because the allocation is inside, the caller cannot choose where the record lives. That is fine for standalone records but not for the journal-line work. A ManualJournalLine holds at offset 124 a list of 112-byte TrackingCategory elements in a block from `Module1.fdf`, and each element has to be filled in at its own spot in that block.

I am splitting `Make` into allocation and filling. A new `Fill(byte* p, int size, string tag, int strEnd = 0)` holds the old body, minus the `Alloc` call, and returns p. `Make` becomes a one-line expression that passes `Alloc(size)` to `Fill`, so every existing caller behaves exactly as before. The summary for `Fill` says it works on zeroed storage. That is the caller's job: the fdf block is not known to be zeroed, so the journal-line helper clears it byte by byte before calling `Fill` on each element at `block + i * C` with `strEnd` 100. I could have added a pointer overload of `Make`, or built elements elsewhere and copied them in, but copying string structs by byte is wrong, and a separate name says clearly that no allocation happens.

The local function `rec` in `PaymentPaymentTermAndPayrollCalendarPredicates` is the same kind of helper, just trapped in one test. It allocates a zeroed record and calls `SetStrings(p, "set", offs)`. I am moving it into `Recs` as `With(int size, params int[] offs)` with the same body and pointing the ten assertions at it. The sizes and offsets in those assertions stay as they are, so what jxw, jzu and kap are tested with does not change.

There are a few edge cases. `Fill` with `strEnd` 0 still runs to `size`. With a nonzero `strEnd` it stops before the pointer words, which matters for ManualJournalLine because the list words at 124, 128 and 132 must not be overwritten as strings. `With` with no offsets gives a fully zeroed record, and the false cases rely on that. `Check` stays as it is. It already takes `void*`, so it works on elements inside a block.

Nothing in the module code needs to change for this refactor. The jck rollback, where the block is freed and the list words are zeroed if grs throws, is a separate fix, and the new journal-line tests exercise it. For the helpers themselves, the tests to pin down are the existing predicate assertions, which must still pass through `Recs.With`, and the journal-line tests. Those tests build lines whose category elements were filled in place, then check with `Recs.Check` at each element offset that copy, move, destroy and range operations keep or clear the tagged strings as expected.